When a single person's tax credits are saved, the medical insurer name fields are read as if they held money amounts. If someone types an insurer name that looks like a number, for example "2024", it is stored as a medical insurance amount or a medical contribution amount for the person. That invents a claim the user never made. Saving should leave both medical amounts for the person at zero, whatever the insurer name fields contain, in every tax-year version of the credits form.

In each of the personal tax credit forms, the save routine sets amtmedinsuranceself from SetDoubleValue(txt_mednameself1_cy.Text) and amtmedcontribself from SetDoubleValue(txt_mednameself3_cy.Text). Those controls hold insurer names, not amounts. A real name probably fails to parse and falls back to zero. A numeric-looking name such as "2024" parses and ends up as a monetary figure. The spouse fields next to them are already hard-coded to zero. So the simplest fix is to give the self fields a literal zero in every year's form, the same way, instead of pointing them at some amount control. I can't see a dedicated amount control for these two values in the save code, so wiring one up would be guesswork. One form uses 0.00 where the others use 0, and I'll keep each form's own style.

The test goes in the existing single-person child-credit scenario. I set both name fields to "2024" before SaveData. Then I assert that amtmedcontribself in the stored record is 0. Next I open frmPersonalTaxCredits2014 or frmPersonalTaxCredits2015, depending on the tax year, and invoke SaveDataSelf. After that I re-fetch the record and assert that both amtmedinsuranceself and amtmedcontribself are 0.0. That pins the behaviour on both save paths. Other year forms, and whatever else reads these fields, still need a look.